The scripting engine treats `request.ScriptFilePath` as the script text, not as a path, so scripts can't be run from a file. Scripts should be read from the file the request names. Type references that carry an assembly name should also resolve, not fail with "Type not found".

Today the parse path turns `request.ScriptFilePath` straight into UTF-8 bytes and parses them. Callers have learned to pass the script body itself in a property named as a path. The task runner reads the .vbs file and hands over its text, and the tests hand over a literal script. The fix is to read the file's bytes into the `MemoryStream`. I'll use `File.ReadAllBytes` rather than reading text and re-encoding, so whatever encoding the file has reaches `Parse` unchanged. Both callers then need to pass the path. The task runner still reads the text itself, because it scans it for `Outputs` matches. The tests need to write the script to a temp file first.

Separately, the type lookup ignores `refrence` and calls `Type.GetType(typeName)` alone. That fails for types outside the core assemblies. When a reference is given, I'll build an assembly-qualified name from the trimmed type name and the trimmed reference. When it's empty, `typeName` goes through as before. The tests should pin down that a script run from a file still passes variables in and out correctly. A case with a reference-qualified type would be worth adding.